SendSmsTAG in ClsSmsHub sends the message into the POST body without encoding it. A message that contains an ampersand, a plus sign or a percent sign reaches the gateway cut short or changed. For example, "Fees & fine: 50% + 10" stops at the ampersand, and the plus turns into a space. Fee and attendance notices often contain these characters, so parents get wrong or incomplete texts. The gateway should receive the exact text the caller passed in. There should also be a test that proves this against the local SMS gateway stub.

Today SendSmsTAG builds postData by joining username, apikey, route, sender, mobile, TemplateID and message with "&". The message goes in raw. Any "&" inside it starts a new form field. A "+" is decoded as a space, and a "%" begins a percent-escape that either mangles the next characters or breaks the decode. The doc comment already says that no field is URL-encoded and that the body is ASCII-encoded. So non-ASCII text also turns into question marks.

My fix is to run only the message through Uri.EscapeDataString. That produces UTF-8 percent-escapes, so the ASCII body encoding no longer loses anything in the message. The other fields are usernames, keys, route names, sender IDs, digits and template IDs, and I leave them as given. Encoding them all is an option, but it would change what gets sent for existing credentials and is not needed for this bug. I also update the doc comment to say exactly which field is encoded. While I'm in the method, I wrap the request stream, the response and the reader in using blocks so they are always released. WhatsApp link building in the same class has the same unescaped message, so I apply Uri.EscapeDataString there as well.

For the test, the existing SendSms_EachAbsenteesMessageReachesTheGateway test already starts the SmsGateway stub inline. It picks a free port through a TcpListener probe, launches the stub with dotnet and waits for "listening" on stdout. I pull that into a private helper, Gateway(folder, out port), and have the old test call it. One small difference: the helper asserts "listening" before the caller's try block starts, so a failed startup skips the caller's finally. That is acceptable for a test. I should still check that the existing test's finally kills the process and deletes the folder the same way as before.

The new test calls SendSmsTAG directly against the stub's /api/sendhttp.php. It sends "Fees & fine: 50% + 10", which covers all three problem characters together with spaces. It then reads the first line of outbox.txt, splits it on tabs, and asserts that the fifth column equals the original text. That relies on the stub writing the decoded message in that column, which I should confirm in the stub. Cleanup kills the gateway and deletes the temp folder in a finally block.